Game-state checks in this tween component, and in several other scripts, compare LevelManager's gameState against bare numbers such as 0, 1 and 2. That makes the logic hard to read and easy to get wrong. The checks should use named states (Prepare, Playing, Gameover) so each branch says what it means.

GameStateTweenPosition watches LevelManager.Instance.gameState. When the state changes, it records positions if the state is 0, tweens when it is 1 (entering battle), and may deactivate when it is 2 (battle over). When the state has not changed, it also reacts to UIJump.IsCongci flips, but only while the state is 1. The comments are the only hint that 0, 1 and 2 mean prepare, playing and game over. The plan is to compare against GameState.Prepare, GameState.Playing and GameState.Gameover, and to make the same replacement for every magic state number. A matching cleanup uses GameLevelType.Normal and Endless for level types.

The field still looks like an int in at least one caller: LU2 switches on an `int gameState`. So GameState is probably a set of integer constants rather than a true enum. I need to check that, and also that lastState's declared type and the values 0, 1 and 2 map exactly, so no branch changes meaning. This is meant to change names only, with no change in behaviour. A test should step through prepare, playing and gameover and confirm that Record, the tween and deactivation each fire exactly as before.